UIbtnManager is hard to read because several methods look up secondary windows with throwaway local names like win2 and win3. A reader has to trace back to the GetWindow call to learn whether a name holds the not-enough-coins window, the guide overlay or the treasure box window. On top of that, the close-listener handler for the red-mine window has the same name as the GetRedMineWin window type, so the handler and the class are easy to confuse. The code should say what each value is. Behaviour must not change in any way.

Right now UIbtnManager repeats a pattern: it fetches a window with GTUIManager.Instance.GetWindow<T>(), checks it for null, then hides it, closes it, or clears its pressDown flag. The first window in each method is usually called win, which is fine in context. The second and third are just win2 and win3, though they hold quite different things: a NotEnoughCoinsWin in the coin-related handlers, a GuideHollowWin in the two guide blocks, and a TreasureBoxWin in the close-everything path. The numbers carry no meaning and make the code harder to follow.

The method name is the worse problem. The private handler GetRedMineWin(GTWindow) has the same name as the GetRedMineWin window type. The registration call, RegisterWindowCloseListener(typeof(GetRedMineWin).Name, GetRedMineWin), passes the type name and a method group with the same identifier. That compiles, but it reads like nonsense. The method also does not get anything. It runs when the window closes: it unregisters itself and then calls OnClickCloseRedPackWin. So I'll rename it CloseGetRedMineWin. That says it is the close reaction and keeps the window name in it so it's easy to find by search. The register call and the unregister call inside the handler both have to use the new name. If only one of them changed, the build would break. Worse, if UnRegister were ever left pointing at a different delegate, the listener could stay registered.

For the locals I'll pick names by role rather than by full type name: notEnoughWin for NotEnoughCoinsWin, guideWin for GuideHollowWin, boxWin for TreasureBoxWin. I'll leave the first local, win, alone, because it is the main subject of each block and renaming it would spread the edit across much more code. Each renamed local lives in its own method or its own if-block, so the new names can't shadow or clash with anything. The guide blocks already sit inside their own if (GuidesModel.instance.isInGuide) scope.

Nothing about behaviour should change. The same windows are looked up in the same order with the same null checks. The same operations run on them: SetActive(false), Close(), pressDown = false. The only change that could reach other code is the handler name. It is private, so nothing outside the class can call it. It's still worth a quick project-wide search to make sure no scene or reflection-based wiring uses the string "GetRedMineWin" to mean the method rather than the window. The typeof(GetRedMineWin).Name key stays the same, because it comes from the type and not from the method.

The other places to check are every spot that used the old local names in the same scope. Missing one would be a compile error and would not change behaviour quietly. In the handlers that only set pressDown, the declaration sits a few lines above its use, so both spots need the new name.

Since this is a rename, a test's job is to confirm nothing moved. Opening GetRedMineWin and closing it should still run OnClickCloseRedPackWin exactly once. After that, closing the window again should not fire the handler, which shows the unregister still matches the registered delegate. The coin and treasure paths should still hide or close NotEnoughCoinsWin and TreasureBoxWin when they are open, and should do nothing when they are absent.